The interactive driver still boots into the title screen, so the hero selector cannot be tried from it. It should start where the game now starts: the hero selector in front of its background, with the player data and the other managers those screens rely on in place. Its printout also names only the buttons on each screen, which says little about the selector. For each screen it should also tell which buttons are switched off, show every label with its text, and every sprite with its sprite name and alpha. That way a typed session shows what a player would actually see.

Today the boot scene builder makes a "Managers" object only when ScreenManager.IsInstantiate is false. That object holds the save system ProfileManager and the ResourcesLoader. The builder then sets up the screens and asks the screen manager for GameEnums.SCREEN.TITLE_SCREEN. The status print walks the layers. For each screen it shows its UICamera state (hidden, input or no input) and the collider names joined into a "buttons:" list. Nothing reflects a screen's text or images, and a button whose collider is disabled looks the same as a live one.

HeroSelector2 reads and writes PlayerProfileManager.Instance for the current hero, the unlocked pieces and the unseen parts, so that singleton has to live on the kept Managers object beside ProfileManager. Its Init registers with ProfileManager.InstanceAdvanced, so it goes after ProfileManager. NGUIRetinaManager joins the same object; the screens probably expect it as well. The selector also moves Camera.main, and its level needs a HeroSelectorLevel script. So I create a "Main Camera" tagged MainCamera and a "Script" object carrying HeroSelectorLevel. These belong to the level itself, not to the kept managers, so I build them before the IsInstantiate early return. That way a later load of Boot gets them again even though the managers survive. The start changes from TITLE_SCREEN to ChangeScreen on HERO_SELECTOR plus ShowScreen on HERO_SELECTOR_BACKGROUND, so the background stacks alongside instead of replacing it.

For the printout I could keep adding Array.ConvertAll and string.Join lines with length checks, one per kind of widget. But three nearly identical blocks are noise. Instead I add a small generic Items helper that returns an empty string for an empty array, and otherwise the title followed by the items joined with ", ". It uses Select, so System.Linq comes in. Buttons get " (off)" when the collider is disabled. Labels print their name and quoted text. Sprites print name, spriteName and alpha formatted as "0.##", which keeps fades readable without long decimals.

A few edge cases matter. An empty label prints as a pair of empty quotes, which is fine and even useful. GetComponentsInChildren by default skips inactive objects, so hidden sub-panels do not show up. That matches what the player sees, but it is worth keeping in mind when reading a session. The line gets long for the selector, but each section only appears when it has items. The "(hidden)" camera logic stays as it is.

The accompanying screen tests build the same pieces, so they should keep matching this scene. A session test should pin down a few things. Booting shows the hero selector and its background on their layers. The Pieces label reads something like "0 / 54" on a fresh profile. Pressing Left changes the current hero and the labels that follow it. A locked hero's Swap, Customization and Confirm buttons are reported as disabled.